Buildings from the map data do not appear in the Revit model at all. Each building should show up as a solid mass standing at its own base elevation, with holes cut where the footprint has courtyards. The buildings should share one material, and the run report should say how many were created or failed. Without this, the site model shows terrain and streets but has no buildings on it.

`SubdivisionBuilder` already has the two pieces a building writer needs. `TryMaterializeAreaOf` turns a ring of `Point2D` into a `CurveLoop`. It maps each point through `placement.ToLocal` and skips vertices closer together than twice Revit's short curve tolerance. It returns null when fewer than three distinct points remain. It always puts the loop at z = 0, though. `EnsureMaterial` finds a material by exact name or creates one. Both are private. I'd rather not copy the tolerance and null-handling logic into the building code, so I'm making both methods internal. I'm also giving `TryMaterializeAreaOf` an optional `z` parameter that defaults to 0, so existing callers keep building flat loops. The caller passes z in internal units: the building code converts the prism base through `placement.ToLocal` and `UnitConverter.MetersToInternal`. I could build the loops flat and transform them upward afterwards, but passing z in directly is simpler.

For edge cases, the building writer counts a building as failed if its outer ring materializes to null. A null hole is simply left out, so the helper's null contract has to stay as it is. `EnsureMaterial` keeps an existing material's colours, so a user-edited building material is not overwritten. The empty-result `ContourRequest` initializer now sets `ProjectName` and `Label` instead of the asphalt and sidewalk material names. This probably follows a change to that type, and whether the comment about "two material names" still fits needs a look. Tests should check that a given z reaches every vertex and that omitting z still yields 0. They should also check that a ring collapsing below three points returns null.